The dancefloor relay address is hard-coded into the host-to-client and client-to-host channel URLs. A different relay, such as a test or self-hosted one, cannot be used without rebuilding the app. The relay should be configurable in the app's settings, with the current address kept as the default.

Right now HostToClient and ClientToHost are built by joining a fixed relay base URL with Cod and a channel suffix: "1/command" for host to client and "2/command" for client to host. Pointing a session at another relay means editing and recompiling. I'll read the base from the RelayAddress entry in App.config's appSettings. If that key is absent, ConfigurationManager.AppSettings returns Nothing, so an If() fallback to the existing URL keeps current installs behaving exactly as before.

This is the same pattern I'm applying to the update page lookup, which keeps the two consistent. The configured value is concatenated directly, so it must end with a slash; I'll say so in the comment or documentation instead of normalizing it. An empty string in the setting is not Nothing, so it would yield malformed URLs. That probably deserves a look. A test should confirm that both channel URLs match the old ones when the key is absent and use the configured base when it is set.